With PrtAfterApprove set to "1", the server-side print check refuses every sheet that is not approved. Users of menu 9207 need to print sheets that are still new, without approval. Other menus and other unapproved states should stay blocked.

When the PrtAfterApprove system value is "1" and CurSheetState is anything other than SheetState.审核, the print path calls BasePage.Alert with "单据必须为审核状态才能打印！" and returns an empty string. The comment says this repeats the button rule in MasterControlState. So if the button there is opened up for new sheets on menu 9207, this server check would still refuse them. The two checks have to agree. Whether MasterControlState already carries the exception, or needs the same change, still needs a look.

I'll add a narrow exemption to the existing condition: the state is SheetState.新建 and the MenuId query string is exactly "9207". I won't drop the setting for that menu entirely, so other unapproved states stay blocked there. The comparison is a plain string equality, so a missing MenuId just keeps the old behaviour. Tests should cover three cases: a new sheet on 9207 prints, a new sheet on another menu is refused, and a non-new unapproved sheet on 9207 is refused.